Closing or switching a project is slow because every object in the solution deregisters its commands one at a time, and each deregistration triggers its own refresh of the command bindings. Closing should refresh the bindings only once, after all objects are gone.

When the project is closed, the code calls CloseSolution, sets ProjectSolution to null, and then calls either OnExit or Dispose. During that teardown each object deregisters its commands. Every deregistration probably makes the command manager re-evaluate the CommandBindings, so a large solution pays that cost again for every object. The comment I am adding to the code states the intent: deregister individually, renew once at the end. The command manager reached through _modelViewManager.CommandManager exposes IsCommandNotificationSuspended. I set it to true around the whole teardown block and reset it in a finally, so an exception in Dispose or OnExit cannot leave notifications switched off.

This relies on one thing I still have to check. Setting the flag back to false has to trigger a single rebuild of the bindings. If it does not, the stale bindings stay in place until something else refreshes them. EventCache cleanup and OnProjectChanged stay outside the suspended region. A test should close a solution with many commands and check two things: the binding refresh runs exactly once, and no binding remains for a removed object. A second test should confirm the flag is reset after an exception.